When a script's background change comes while no picture is on screen yet, the new background appears but the script stalls, because that path never advances to the next command. It should advance right away. The initial background set at script start must not advance anything.

Right now ChangeBgPic checks mAvgBgMaterial.mainTexture. When it is null, it calls DoChangeBgPic directly and skips the transition. The comment there admits that this path does not call CommGoNext. The transition branch presumably advances once its fade finishes, so a script command that changes the background with no current picture leaves playback stuck. The obvious fix is to call MonoSingleton<UI_AvgMode>.Inst.CommGoNext() right after DoChangeBgPic in that branch.

There is a catch. UI_AvgMode's start-up code also calls ChangeBgPic(initBgPicID, 0) before mAvgNowStep is reset. That is exactly the case where the texture is probably empty, so after my change it would advance a script that has not begun. I don't want a flag to tell the two callers apart. Instead I will make DoChangeBgPic public and have the start-up code call it directly, which just puts the picture up.

A test should check two things. First, a mid-script background command on an empty texture advances exactly once. Second, starting a script leaves the step at 0.